If the overlay's speech bubble is hidden and then shown again straight away, the new bubble disappears on its own shortly afterwards, once the earlier hide animation would have finished. A bubble that was just shown should stay visible until something hides it again.

The test opens OverlayView, shows a speech bubble on the runner, hides it, and shows it again at once. It gives the SpeechBubbleHide clip a length of 0.3 and then waits 0.6, which is longer than the hide animation. I suspect HideSpeechBubble schedules the bubble's deactivation for the end of that clip. ShowSpeechBubble probably does not cancel that pending step, so the stale hide still runs and switches off a bubble that is meant to be showing. I still need to check how OverlayView actually does this.

The direct fix is for ShowSpeechBubble to cancel any pending hide before it reactivates the bubble. Another option is to have the deferred step check whether a show came after it. Cancelling is simpler and leaves no half-finished hide behind. The test should check that overlay.speechBubble.gameObject is still active after the wait. It should keep the existing check that the icon's ImageAnimation has moved on to another sprite, which shows the re-shown bubble is really running.